The autopilot test only covers the offline front end. Nothing exercises the online path end to end: connecting to a server, the chat echo and filter, an online room with a bot, a remote match with prediction, its scoreboard and Play again. Regressions there, such as a wrong content key for the room's match or the room view being torn down during a match, go unnoticed until someone plays online by hand. We want an automated run of the real player against a real local server that must finish without errors.

Right now the autopilot test starts the player stub under dotnet with -nq-autotest and a temp directory, points UNITY_PERSISTENT_DATA into that directory, and closes stdin. Its arguments are fixed, so it only ever covers the default offline walk. Elsewhere I am fixing online-room bugs. The online driver gets its content key from the room's content through ContentHash.KeyOf. The master room view has its Canvas disabled during a match instead of having its whole GameObject deactivated. PlayAgain is now an alias of ReturnToLobby, so the room command's wire range ends at TransferHost. None of this is covered by any test, so I want the autopilot to drive those paths too.

I'll pull the body out into a private RunAutopilot helper that takes extra flags and appends them after the temp directory. The existing test becomes a one-line call with no flags. A second test starts an OnlineServer in-process with NullServerLog: port "0" so the OS picks a free port, bound to 127.0.0.1, using ScriptingTests.DataRoot() for content and a fresh temp folder for game types. It then passes -nq-server with the host and the server's actual Host.Port, plus -nq-lan-address 127.0.0.1, so the player stays on loopback.

Putting the server in-process is simpler than starting a second executable, and I can read its port directly. Cleanup goes in a finally block: dispose the Runner, then the Host, then delete the game-types folder if it exists, so a failed run doesn't leave the port bound or files behind. The test should pin down that the online autopilot completes with the same error checks as the offline run. Whether the autopilot actually reaches every online step when the server flags are set still needs checking on the player side.